This file compares against bare numeric game IDs. IsExpensive checks for item 152877, and the short-name switch for enchants works on values like 3370, 3368 and 5965. Nothing says what these numbers mean, so the code is hard to read and easy to get wrong. The same IDs also show up in other parts of the codebase, where they can drift apart. I want these comparisons to refer to named, shared identifiers. The behaviour has to stay exactly the same: the same results from IsExpensive and the same abbreviation for every enchant.

Right now IsExpensive returns true when Materials holds key 152877 and false otherwise, including when Materials is null. The name switch maps sixteen raw enchant IDs to short labels such as "Razor", "FC", "Stone", "Crit" and "Gale", and falls through to the default branch for anything else. These literals mean nothing to a reader. The same three rune IDs are also hardcoded in EnchantFilter elsewhere, so a typo in any one copy would split the behaviour without anyone noticing.

I'll use the shared enchant enum and the GearConstants item IDs that the rest of the code is moving to. The item check becomes GearConstants.ItemIds.VeiledCrystal. Each switch case becomes a cast enum member, for example (int)EnchantIds.RuneOfRazorice. The cast is needed because Id is an int, and the labels in a switch must be constants. Casting an enum member gives a constant, so this compiles without turning the switch into a dictionary or an if-chain. Leaving the switch in place keeps the change small and easy to review. The null-conditional on Materials stays as it is, so a null Materials still counts as not expensive.

The main risk is a wrong mapping. Every enum member has to hold exactly the number it replaces, and no two cases may collide; a duplicate would be caught at compile time as a repeated case label. I'll go through each value in the enum definition against the old literal. A test should check that every old numeric ID still gives its old label and that an unknown ID still reaches the default branch. It should also check that IsExpensive is true only when the crystal is present, and false for null or empty Materials.